In the fruit-cutting Ninja mini-game, when you move on to the next level, it still wins at the previous level's score and pays the previous level's love reward. Each level should use its own win score and its own reward, so that later levels are actually harder and pay what they promise.

Today both GetRewardAmount and the score check after each cut work out their index as currentLevel - 1, clamped into rewards and winScores. The spawn setup, though, takes a `level` argument and reads spawnSettings[level]. So the spawn preset follows one number and the win score and reward follow another. How currentLevel moves as the player advances still needs a look. Probably it is changed on a different schedule than the level that gets loaded, so "minus one" lands on the previous entry. The last level then ends at the earlier threshold and pays the earlier love.

Guessing a better offset from currentLevel would stay fragile. Instead I want to record the level at the moment the spawn preset is built, and index winScores and rewards by that same number. Then spawning, winning and paying all describe one level. I keep the clamps, because winScores or rewards can be shorter than spawnSettings. The check stays `score > winScores[index]`. A test should play into the last level and check three things: the play window is still open after a number of cuts below that level's threshold, it closes on the next cut, and the total love equals the first reward plus the last level's own reward.